A 64-bit FNV-1a hash built from a string cannot give that string back. Logs, debug views and serialized data therefore show only opaque numbers. We want hashes made from text to return their source text when it is known. We also want type names hashed without assembly qualification, and an easy check for an "empty" hash.

Right now HashFNV1a64 offers only the static Hash path, which folds a string into mHash and keeps nothing else. Once a value is hashed, the text is gone, so anything that wants to show a readable name has to keep its own side table. I'm adding a process-wide Dictionary<ulong, string> keyed by mHash and filled by a new CreateFromString factory. The factory skips null or whitespace input so the table doesn't fill up with noise. A String property looks the text up and returns "" when it isn't known, so callers never see null. Storing the string inside each struct would make every hash bigger, which is why I'm using a side table. Access goes under a lock because hashes may be created on more than one thread. If two different strings collide, the last one written wins.

For type strings, CreateFromShortTypeString keeps the text before the first comma and trims it. That way "Foo.Bar, Assembly, Version=…" and "Foo.Bar" hash the same, and null is passed through untouched. IsEmpty treats both 0 and kOffsetBasis as empty, since hashing empty input probably yields the offset basis. Call sites that now use Hash directly probably need a look to see whether they should switch. Tests should check that String round-trips, that unknown and whitespace hashes give "", that short and qualified type names match, and that IsEmpty holds for default and empty-string hashes.